Clicking a column or an axis inside a chart area reports the plotting area rather than the data point or axis under the mouse. Clicking a legend entry reports the whole legend, not the item. Hit testing and click selection need to find the element the user actually sees on top.

Right now the chart area fills its background and then paints grids, series and axes. Only at the very end, after drawing the border, does it register the plotting-area hot region over plotAreaPosition. The legend paint behaves the same way: it adds the LegendArea region after all the LegendItem regions. Hit testing probably walks the hot region list from the most recently added entry backwards. That means the large background rectangle, registered last, covers every point and axis region inside it. I could teach the hit test to prefer smaller regions, but that would change how every element is resolved. A simpler fix is to make registration order follow paint order. I will register the plotting area right after its background is filled, and the legend area right after its box is filled.

Empty space inside the plot should still hit PlottingArea, and empty legend space should still hit the legend. A test should check several cases. Hitting a stacked column should give DataPoint with the right series, index and point. The legend centre should give LegendItem. A title should give the title, and a point on the axis line should give the axis. The far corner should give Nothing.